The ice bolt's sprite loops (playAnim, deadAnim and their 2 and 3 variants) are built from ANIM_* animation-state constants that are only standing in as numbers. This hides which sprite each frame shows and ties the loops to unrelated values. The loops should state their sprite indices directly, as the fire bolt's chaos loop should too.

Right now IceBolt fills its loop arrays with ANIM_PLAY_2, ANIM_PLAY_1, ANIM_DEAD_1 and ANIM_DEAD_2, and the doc comment admits they are reused only as numbers. Those names describe animation states, not frames, so a reader can't tell which sprite plays without looking up the constants. If anyone renumbers a state constant, the loops break silently. FireBolt's chaos and chaos_dead arrays have the same problem, so I'll fix both the same way. A separate set of sprite-index constants would just add another layer for a few fixed frames, so I'm writing plain integer literals. The loops become playAnim and playAnim3 = 2, 0, 1 and playAnim2 = 0, 1, 2, with 3 as the single dead frame in each dead array.

I also need to update the summary comment so it no longer mentions ANIM_*. I should check that the literals I pick give exactly the frames the constants gave before. I also need to confirm the ice bolt's sprite array has at least four entries, because index 3 is the highest one used. FireBolt's chaos_dead uses index 6, so its sprite array needs at least seven entries, and that still needs a check. A test should step through each loop and assert the exact sprite index sequence for play and dead, for all three variants.